Opening Jhanda Jhulan from the lobby does not give a playable game. Its scene is still registered as a "not built" placeholder, so nothing can be played or tested end to end. The scene should be built like the Teen Patti and spin-the-wheel scenes. It needs the twelve J/Q/K card seats, row and column group bets, chips, the two-ring card wheel, timer, score card, win dialog and info panel. A full round should work: bet, spin to the card, pay, and repeat the bet. The seat cap and low-balance alerts should also show.

Today the scene registration for GameJJ points at GameScenes.NotBuilt, so the lobby has nothing to load for that game. The scene file already has builders for the other games, and it has helpers I can lean on: Root, Ring, Chips, Row, InfoPanel, plus the Ui.* factories and the ChipValues set. What is missing is a JJ builder that wires every public field GameJJ and its child components expect, and then switching the registration to GameScenes.JJ.

The wheel is the bulk of the work. It has an outer ring for the value and an inner ring for the suit. There is a centre with Animators, a bonus-multiplier image and sprites, a result "Card" holding Value and Suit images, and a highlight component with a set of GameObject fields. Other card games probably share this shape under the same field names. So I'd rather write one generic CardWheel over the wheel, ring and highlight types than a JJ-only version. A small reflective Set helper lets it assign outerWheel, innerWheel, centerWheel, resultObj and the rest by name, and it quietly skips any field a given game lacks. For the highlight, I walk every public GameObject field on the type and create an inactive animated Image for each. That avoids hardcoding names I'd otherwise have to keep in sync. The cost is that a misspelt field name fails silently instead of at compile time, so the tests have to carry that check.

Seats are named value-then-suit, "00" through "23", under a "Seats" container. Each seat needs the pieces Button_JJ and the glow sprite swap probably look for: a Frame with an Outline, an animated Glow, a card image and an input field. The group buttons follow from that naming. Row t is suit t across the three values, so it connects i+""+t. Column t is value t across the four suits, so it connects t+""+i. I'll put that in a Groups helper, since another value-by-suit board could reuse it. The chip shown on a seat gets its own ChipValue prefab with Value and Play labels.

GameJJ itself needs two fixes for the scene to run headless. gameTimeR is an auto-property that nothing sets, so the timer text would never move; it should read from gameTime. playerBonus is a plain field that stays false; it should come from Aptitude.GameController.Instance.playerBonus so it follows the shared controller. The score card reuses the wheel's value and suit sprites, so the result it shows matches what the wheel shows.

Edge cases to check are these. The suit sprite names come from Suits(4), so the card art names in seat images must line up with them. The Blocker starts inactive and the WinDialog hidden. The info panel needs its history, report and result prefabs, and its rules text states that a card pays 11 times the bet.

The tests should open JJ1 and bet on a single seat, then a row, then a column. They should check the chips stack: seat "20" gets both row 0 and column 2, and in-play comes to 80. Then they should check double, removal, clear, and betting all twelve seats. After the spin, the Card images must match the server's last result, the winning seat's Outline must be enabled, the win text and status must be right, and the score card must lead with the result. After payout they should check the balance and that repeat restores the bet. A second test should cover the not-enough-points and seat-cap alerts. A shared CheckInfoPanel helper can then check history, rules and the report against the web API.